Callers that build an ExtendedNotificationData with named arguments such as persistenceRule: fail to compile, because the constructor calls its parameters notificationActions and notificationPersistenceRule. The constructor should accept the shorter names actions and persistenceRule so those call sites build and read naturally.

The constructor takes an optional list of NotificationAction and a NotificationPersistenceRule. It throws an ArgumentException when more than one non-null action has IsSystemDefault set, then stores them in NotificationActions and PersistenceRule. The redundant "notification" prefix on the parameter names doesn't match what call sites write. At least one caller passes persistenceRule: null by name, which cannot bind today. I'll rename the parameters to actions and persistenceRule and keep the property names, validation, order, defaults and types the same. That way positional callers are unaffected, and changing the callers to the long names would only keep the awkward naming.

A rename of a named parameter breaks any caller that still uses notificationActions: or notificationPersistenceRule:. I need to search the whole solution for those and update them. The lambda parameter inside Count is called action, not actions, so nothing is shadowed. A test should construct with actions: and persistenceRule: by name and check the properties. It should also confirm that two system-default actions still throw, and that a null list or null entries still pass.